The QA/QC test window has several small faults that together give wrong data and a confusing screen. When Fdata[80] is zero the mf field still tries to compute instead of going blank. The sieve check-sum failure message states a 0.1% limit while the test actually fails above 0.2%. Saving the gradation points writes stray values into neighbouring Fdata slots. The project number typed on page 1 overrides the imported one, and an imported project name or number change does not mark the test as changed, so it is saved under the old path. Reloading the results grid keeps adding empty rows.

In T308Mf the guard blanks TextBoxMfF and sets td.Fdata[58] to -1 only when Fdata[83] is zero or Fdata[80] is negative. A zero in Fdata[80] is the value that actually means "not entered" here, and it falls through into the computing branch. I am changing the test to equality with zero, matching how Fdata[83] is already treated. That way an empty entry gives a blank field and the -1 sentinel. The check-sum warning is simpler. The comparison rejects an absolute Check greater than 0.2m, but the text says "Must be <= 0.1%". The limit is right and the message is wrong, so only the string changes.

The gradation point routine is a real data bug. It assigns xgn, ygn and zgn through chained assignments into td.Fdata[64 + i], [65 + i] and [66 + i] before i is multiplied by 6. Afterwards it writes the same three values to the correctly scaled slots. For any i other than 0, the first writes land in slots that belong to another point and overwrite them. The values only need to be computed into locals, and the writes after i *= 6 already store them where they belong. I'll drop the early stores and keep the comments that describe the sources. In the mode switch I'm also replacing the bare Idata[4] with the named isCumulative index of QAQCIDATA, so the slot's meaning is visible at the point of use. The stored byte stays the same.

Project identity comes next. GetPage1Data copies ProjNumTextBox into Sdata[9]. The record parser fills Sdata[9] from the "PI" key, and probably the text box is not the authoritative source, so this copy clobbers the parsed number. I'll stop copying it there, and I still need to check where ProjNumTextBox gets its value so the field stays consistent. In the parser, the "LN" and "PI" cases overwrite Sdata[2] and Sdata[9] without touching changed. A new name or number needs to re-path the file on the next save, so each case sets changed when the new string differs from the stored one. It ORs into the flag rather than assigning it, so an earlier change is not lost. Sdata[2] and Sdata[9] must be non-null before Equals is called, and I should confirm that they are always initialised.

The results grid grows on every reload. The build method creates GridRowTotal and adds it to gridRes.RowDefinitions. The load method clears Children and ColumnDefinitions but not RowDefinitions, then appends Svmm.Length + 2 new rows. Each load therefore piles on more rows. If the same GridRowTotal were ever re-added while it still belonged to the grid, WPF would throw. The fix has three parts. The build method stops adding the row. The load method clears RowDefinitions, adds Svmm.Length + 1 rows for the sieves and the pan, and then appends GridRowTotal last. The total stays a named row that cumulative mode can still find, and the count comes out the same as one clean build. This depends on GridRowTotal already existing when the load method runs, which the ordering of the build calls should guarantee, and I'll confirm that.

An alternative would be to keep the RowDefinitions.Add in the build method and guard it. Owning the whole row layout in the one place that already resets the grid is cleaner, because it cannot drift as loads repeat.

Tests should pin down several things. T308Mf with Fdata[80] equal to zero must blank the field and set Fdata[58] to -1. The point routine for i = 1 must leave slots 65 to 67 untouched. The failure text must read 0.2%. A parsed "LN" or "PI" value that differs must set changed, and an equal one must not. After two consecutive loads, the grid row count must be Svmm.Length + 2, with GridRowTotal as the last row.